Under Mono the SQL driver list cannot be filled: loading the drivers asks Windows' WMI registry provider for the installed ODBC drivers, and that provider does not exist there. The drivers unixODBC knows about should appear instead, so database setup works off Windows. The shared helper class also lacks a few small conveniences that callers keep rebuilding. They need to read and write a registry value from a key given as several parts, without fussing over stray or doubled backslashes. They also need to check whether an existing file can be opened for writing, and to get an identifier for the current computer.

Today `clsPrisaVel` builds its driver list by calling `GetObject("winmgmts:\\.\root\default:StdRegProv")` and then late-binding `EnumValues` on the result for HKLM `SOFTWARE\ODBC\ODBCINST.INI\ODBC Drivers`. On Mono that moniker cannot be resolved, so the list never fills. Because `wmi` is declared `As Object`, any object with a matching `EnumValues` signature works. I can put in a small `StdRegProv` class that answers that one key from the section names of `odbcinst.ini`, read from `$ODBCSYSINI` or else `/etc`, skipping `[ODBC]`. Then I construct it with `New` instead of calling `GetObject`, and leave the rest of the driver-loading code alone. This is cleaner than branching on platform inside the routine. The comment on that line should say the object no longer comes from WMI.

For the registry conveniences I am adding `GetRegValue` and `SetRegValue`. Both take a `String()` path and delegate to the existing `GetReg` and `SaveReg`. The joining lives in a private `JoinRegPath`. It treats `Nothing` as empty, trims leading and trailing backslashes from each part, drops the parts that end up empty, and joins the rest with single backslashes. Doing it centrally avoids every caller hand-concatenating `"Profiles\Profile" & n & "\"` fragments. `SetRegValue` takes its value as `Object` and hands it to `SaveReg`'s string parameter, so that relies on implicit conversion. The late-bound WMI call suggests Option Strict is off here, but I should confirm it. While there I rename `SaveReg`'s parameters to the `s` prefix to match. Any caller that passes them by name, such as `strKey:=`, would break, so that still needs a search.

`FileIsWriteable` opens the file with `FileMode.Open` and `FileAccess.Write` and closes it at once. That does not create or truncate anything, so a missing file, a read-only file or a locked file all give `False`, and any exception counts as not writeable. `ComputerID` simply returns `MachineName`. I should check which `MachineName` that resolves to in this class's imports.

Tests should cover several things. Joining `{"\A\", "", Nothing, "B\"}` must give `A\B`. A value set through `SetRegValue` must read back through `GetRegValue`, and a missing one must fall back to the default. `FileIsWriteable` must return false for a missing file and for a read-only file, and must leave an existing file's contents intact. With `ODBCSYSINI` pointed at a sample `odbcinst.ini`, the driver list should contain exactly its sections minus `[ODBC]`. A missing file should give an empty list.